The test harness that launches the integrator can't cover two scenarios we now need. One is a certificate that is looked up by name in the user's store instead of loaded from a PFX file. The other is a run that ends on its own, where we need to check how it ended. Tests need to place that store somewhere isolated, and to assert on the exit status.

Today Programa starts the process with a fixed set of environment variables: TZ, and http_proxy when Proxy is set. Rodar polls WaitForExit in steps, pressing Return through xdotool when DispensarAvisos is on. When the process finishes it just returns true, and the exit code is lost. Mono keeps the user's certificate store under XDG_CONFIG_HOME. So a test that imports a certificate with certmgr into a scratch folder has to hand that same variable to the run, or the program would look in the real home store.

I'll add a public field for that folder and set XDG_CONFIG_HOME only when it is non-null, the same way Proxy already works. That leaves the existing tests untouched. I'll also record p.ExitCode into a public field, but only in the branch where the process exits within the wait. A run that times out never sets it, so the field keeps its value from the last run that finished. A test should pin down that a cancellation whose CT-e is missing from the dated folders exits with 255, and that the email test finds its certificate in the redirected store.